In MergeMesh, the local list that holds the de-duplicated outline points is called `myList`. The name says nothing about what the list contains, and the list is used repeatedly while the path is traced. I want it renamed to describe its contents, so readers can follow the path-building logic more easily. Behaviour must stay exactly the same.

Right now the code makes a list of CubesPos without duplicates, stores it as `myList`, and assigns it back to CubesPos. It then seeds AlignedPath with the list's first point and the point one unit above it. Both seed points are removed from the list, and the list goes into CheckNextPointInPath. Every step refers to the same vague `myList`. The nearby comment explains that duplicates are removed only once interior points are gone, which means this list holds the outline. I'll call it `outlinePoints`.

This is only a rename. Every use inside this method changes, and nothing else does. CubesPos still points at the same list object, so the Remove calls still change CubesPos too, same as before. The empty-list failure that the comment warns about still happens. Since the variable is a local, no other code needs a look. There is no behaviour to test. It's enough that the file compiles and a merge produces the same AlignedPath as it did before the rename.